The quest result screen and the expedition result screen crash when the server's finish info has no growth card list (null). This can happen when nothing grows. Instead of a blank or normal result, the player gets a null reference error before the screen finishes setting up. The result screens should handle a missing growth card list smoothly. They should show the rest of the results, skip the card frames and the level-up voice, and not attempt the card-quest review prompt. That way finishing a quest or expedition never fails on this path.

Both setup paths sort the growth card list by card.slot with OrderBy right after setting up the exp gauge. One path uses m_questFinishInfo and the other uses expeditionFinishInfo. Each already checks the list for null right after the sort, before building the QuestResultDeckCharFrame instances. That order is backwards: OrderBy on a null list throws, so the check can never help. The fix that fits what the code already intends is to move the sort inside the existing null check. I prefer that over swapping in an empty list with a null-coalesce, because it changes nothing for the non-null case and keeps the stored value as the server sent it. The cards list is still created as an empty list either way, so code that later walks cards is probably fine.

PlayVoice takes a card list and loops over it to collect upCardIds for cards whose diff.level is above zero. It has no guard, so a null list would throw there too. I'll skip the loop when the list is null. upCardIds then stays empty, and the rest of the method should work as it does when no card levelled up. That last part still needs a look.

The review prompt branch for questType 2, stageId 2 with firstAttained reads m_questFinishInfo.growthCardList right after its conditions pass. I'll add a null check into that condition, placed before CheckReviewable. That way the review service isn't even asked when there is nothing to inspect. A test should run both result setups and PlayVoice with a null growth card list and expect no exception. It should also check that a non-null list still comes out ordered by slot.